The recruit card still looks up its localized text through the old enumerated language IDs, while the rest of the project (the title screen, the new popups and stat rows) now asks the language pack for strings by plain key name. The card should use the same lookup style: the free-persuade value text, the special-recruit confirmation, the not-enough-diamonds notice and its buttons. That keeps it building and behaving as before. Players should see exactly the same wording, counts and chance values on the card and in its popups, in every language.

Today the hire card builds every visible string from `LangPack.Get(LangPack.ID.…)`. It uses `RecruitNormalButtonValue` for the free button and for `m_normalValueLabel`, at setup, after a persuade reply and after a diamond purchase. It uses `RecruitSpecialConfirmDesc` and `Recruit` for the diamond confirm popup, and `Notice`, `LackDiaDesc`, `GotoShop` and `Cancel` for the lack-of-diamonds prompt. Elsewhere, code such as the title screen's update alert calls `LangPack.Get("Notice")` with a string. The new popup and cell classes build keys at runtime, like `"AdvertisementDesc_{0}"` or a stat enum's `ToString()`. Lookup by string key is evidently the current contract, so this file is out of step with it and probably no longer compiles against it.

I'll switch each call to pass the key as a string literal spelled exactly like the old ID name: "RecruitNormalButtonValue", "RecruitSpecialConfirmDesc", "Recruit", "Notice", "LackDiaDesc", "GotoShop", "Cancel". One option is to bring back an ID enum or a class of string constants just for this file. That would keep a second naming scheme alive next to the one the rest of the code now uses, and the new code that builds keys dynamically could not use it anyway. Plain literals match the neighbours and keep the change mechanical.

The risk is spelling. A wrong enum member fails to compile, but a wrong string literal compiles and fails at runtime. What `LangPack.Get` returns for an unknown key, whether the key itself, an empty string or an error, still needs a look. Either way a typo would show up as broken text on the card. The format arguments stay as they are. `RecruitNormalButtonValue` still receives `m_data.remainPersuadeCount` and `DEFAULT_PERSUADE_CHANCE`, and `RecruitSpecialConfirmDesc` still receives `m_unitData.name`. The language table entries must still carry placeholders for those, which they should if the key names are unchanged. The free button's enabling rule, `0 < m_data.remainPersuadeCount`, and the popup flow are untouched. I won't change the existing behaviour the nearby comments describe; this is only about how text is looked up.

This file is not the only place that used `LangPack.ID`. I need a project-wide search for any remaining references and should convert them the same way. Related call sites elsewhere are already being adjusted, for example confirm popups now passing an explicit `CommonConfirmPopup.Type`. The `CommonConfirmPopupData` call here already passes `CommonConfirmPopup.Type.YesNo`, so it needs nothing further.

A test should confirm that every key used by the card resolves to a real entry in each shipped language table. It should check that the `RecruitNormalButtonValue` text formats with two arguments and `RecruitSpecialConfirmDesc` with one without throwing. It should also confirm that the card shows the same text as before for a unit with remaining persuade tries and for one with none. The last case is where the free button becomes disabled.